When a Time mode game is quit and then resumed, the ice tiles on the board are gone. The saved board does not remember which cells were ice. Resuming should bring back the board with all its ice, and the game should keep playing normally rather than ending.

Today TileData copies a tile's shape colour, bomb count and dot count when it saves, but its IsIce() always returns false. So every saved cell reads back as plain, and a resumed Time game loses its ice. The cause is that the tile data has no field for ice at all. The simplest fix is to store a bool in TileData, set it when building data from a tile whose tag is "TileIce", and have IsIce() return it. I am not adding a separate list of ice positions, because ice is a property of the cell. The code that restores tiles probably already asks IsIce(), though I still need to check that path. I should also check the hex variant, GetTileDataHex.

The test starts Time mode, waits, makes any move, quits, restarts and resumes Time mode. It then checks three things. The board shows 17 '*' cells. No CanvasGameOver appears. GameController.gameState is still Playing. That last check matters because a broken restore could end the game instead of just dropping the ice.